Episode titles, descriptions or author notes that contain a quote or a backslash break the reader. If the stored text URL-encodes these characters (for example "Episode %221%22" or "Thanks 100%5C"), the episode does not appear correctly on the home screen or on a series page, and an exception can be thrown. Both places should show the plain text, such as Episode "1" and Thanks 100\, with no errors. Creators use these characters in ordinary writing, so the reader needs to handle them.

In StoryInfoPage, each episode's AuthorNote and Description are read with ToJson(), which gives a quoted JSON string literal. That literal is then URL-unescaped, placed inside a one-key "Description" object, and parsed again with JsonMapper.ToObject so LitJSON can decode it. The order is the problem. URL-unescaping runs after the text has already been JSON-quoted. A %22 becomes a bare quote inside the literal, which ends it early. A %5C becomes a bare backslash, which escapes the closing quote. In both cases the wrapper object is malformed and the parse fails. EpisodeInfo has the same pattern, and it probably drives the home screen's episode entries.

The fix is to swap the order. I read the raw value with ToString(), URL-unescape it, and then build the quoted literal with new JsonData(...).ToJson(). LitJSON then does the escaping, so any quote or backslash in the decoded text stays escaped inside the wrapper, and the parse returns the text unchanged. I could drop the wrapper and use the unescaped string directly, but keeping the same wrapper and parse keeps the change small and consistent across all four spots in StoryInfoPage and the two in EpisodeInfo.

In the first StoryInfoPage block, AuthorNote currently goes through ComicServer.JsonUnEscapeStringValue before wrapping. That means it runs on a JSON literal that is about to be re-parsed. I am moving that call so it runs on the string taken out of SortedData["Description"]. It then acts on decoded text rather than on the literal. I still need to check that its output matches what users saw before for text that contains no quotes or backslashes. The second block and EpisodeInfo do not use that call, so they only need the reordering. The comment in EpisodeInfo that explains the old ToJson reasoning also needs rewriting.

A test should sign in, save an episode with Description "Episode %221%22" and AuthorNote "Thanks 100%5C", and then open the home screen and the series page. On both, the new episode's text_Description should read Episode "1" and its AuthorNote should read Thanks 100\. Engine.Exceptions should be empty.